The tab control's colour setup, and several other visual elements, take their fixed default colours from the fields `E.apy`, `E.apv`, `E.apw` and `E.apx` on the shared `Visuelembase` object. Nothing in the name says which colour each field holds. That makes the tab fills and other defaults hard to read, review or change. I want every one of these uses to refer to the colour by a name that says what it is (gray, red, white, silver). What is drawn on screen must not change: every fill must get exactly the same value it gets today.

In `TabControlElement` there are two colour setup paths. One reads the inactive style from `Commands.Style.GetColor`. The other derives it from `BackColor` through `Fq`. Both set `FirstTabFill` primary and secondary to `E.apy`. The `Fq` path also sets `OtherTabFill` to `E.apv`, and `FocusFill` then copies `OtherTabFill.SecondaryColor`. Each value is masked with 4294967295 to keep the low 32 bits. The cause of the problem is naming, not logic. `apy` is the gray base colour, `apv` is red, `apw` is white and `apx` is silver, and a reader has to know that to follow any of these blocks.

I will point each use at a named constant on `Visuelembase`: `ColorArgbGray` for `apy`, `ColorArgbRed` for `apv`, `ColorWhite` for `apw` and `ColorArgbSilver` for `apx`. I considered two other options. Writing the numeric ARGB literals inline, as the `GetColor` fallback `4278252543` already does, would remove the unclear field but still leave readers decoding hex to learn the colour. Adding comments next to each `E.ap*` use would drift out of date. A single named constant per colour keeps one source of truth and reads clearly at every use.

The main edge case is the value and type of each constant. Each constant must hold the same bits as the field it replaces. The mask behaves the same however the operand widens to long, as long as its low 32 bits match. If a constant were an int with the alpha bit set, sign extension plus the mask would still give the same unsigned 32-bit result, but I should confirm the declared types match the old fields. I am keeping the masking and the `FocusFill` copy exactly as they are.

This is a cross-cutting rename. The date/time element code, `Sdo`, the `ElementLook` setup and the `GetColor` fallback arguments all use the same fields, so they move in the same pass. Afterwards I should search for any remaining `E.apv`, `E.apw`, `E.apx` and `E.apy` references. Whether the old fields can then be dropped still needs a look. A test should pin down that, for both tab-control paths, `FirstTabFill`, `OtherTabFill` and `FocusFill` end up with the same numeric values before and after. It should also check that each new constant equals its old field after masking.